The modal action bar base activity keeps the toolbar title view in a protected field with an opaque two-letter name. Anyone reading or subclassing the base activity has to trace back to where it is assigned to learn that it is the toolbar's title TextView. That view gets its font and colour there, is bound to the view model's Title, and is wired as a click target for closing or dismissing the modal. The field should have a name that says what it is and follows the underscore convention of the other protected fields. Behaviour must not change.

The base activity declares protected fields such as _selectButton and _formLayout with a leading underscore and descriptive names, but the toolbar title is stored in a field called lh. It is unclear what lh is meant to stand for. In the toolbar setup it is looked up by Resource.Id.title, given the light font from FontHelper.LightFontFile and the default text colour, and bound to vm.Title. In the back-button setup it is bound for "Click" to DismissModalViews, CloseSelf or DisplayWarningCloseSelf, depending on _clearsPreviousViews and the outer condition. So it is clearly the toolbar's title TextView.

I'll rename it to _toolbarTitleTextView. That name states both its role and its type, and it matches the field naming around it. A plain rename is enough. Wrapping the field in a property or narrowing its access would change how subclasses reach it, and renaming is all that's needed here. Every use in this file changes together: the declaration, the lookup and styling, the Title binding, and the three click bindings. None of the binding targets or conditions change.

The field is protected, so derived activities could refer to lh directly, and those would stop compiling after the rename. I need to search the project for other uses of lh on types that derive from BaseModalActionBarActivity and update them in the same step. The name is short enough that the search will also turn up unrelated locals called lh, so each hit needs checking. Binding here is expression-based through CreateBindingSet and Bind, not string-based on the field name, so the binding setup itself is unaffected by the rename.

No new behaviour needs testing. A build of the Android project confirms nothing else still refers to the old name. A quick manual check of a modal screen should show the title text with the right font and colour, and tapping the title should still close or dismiss the modal like the back button does.